Starting a fresh calculation with a negative number doesn't work right after clearing. Typing C, then -5*2= should give -10, but the minus sign gets lost when the digit is typed. A leading minus on an empty display should stay in front of the digits that follow, just as it already does for a negative second operand.

In buttonPlusMinus_Click, the branch for a pending operation sets textBoxDisplay.Text to "-" and also sets clearDisplay to false, so the next digit appends after the sign. The branch for an empty display with no pending operation only writes "-". If clearDisplay is still true at that point, the next digit press overwrites the "-" instead of appending to it, and -5 becomes 5. That flag is probably left true by the previous "=", and C probably doesn't reset it. That would explain why the problem shows up in a sequence like "3*-2=" followed by "C-5*2=".

The narrowest fix is to make the empty-display branch match its sibling and set clearDisplay to false right after writing the "-". Changing how C or "=" handle the flag would have wider effects on other input paths, so I'm not touching them. The third branch, which negates an existing value, stays as it is. I'll also update the comment so it covers both cases.

A test should type "C-5*2=" after an earlier completed calculation and assert that the display shows "-10". That pins down both that the sign survives the digit and that it carries into the first operand.